The nested `LayerItem` class inside `UISchoolLibraryBase` declares static native method pointers, but nothing ever fills them in. Its class pointer is never resolved and its getters such as `get_schoolLibrary`, `get_goGroupRoot` and `get_imgBG` never get looked up. Any call through these wrappers therefore uses empty handles. The nested class should resolve its own native class and method pointers before first use, as the other UI nested types are being changed to do.

Right now `UISchoolLibraryBase.LayerItem` only declares static readonly `IntPtr` fields, for example `NativeMethodInfoPtr_Init_Public_Virtual_New_Void_Transform_0` and `NativeMethodInfoPtr__ctor_Public_Void_0`. I can't find anything in the class that assigns them. The nested class also never registers its own `Il2CppClassPointerStore<UISchoolLibraryBase.LayerItem>.NativeClassPtr`. Wrapper calls would hand zero pointers to the runtime. The sibling nested types `UIArtifactBase.Shape`, `UICreatePlayerBase.Facade` and `UISchoolMainLobbyBase.Member` are getting the same treatment.

I'll add a static constructor. It finds the nested type with `IL2CPP.GetIl2CppNestedType` on the outer `UISchoolLibraryBase` class pointer under the name "LayerItem", calls `il2cpp_runtime_class_init`, and then looks up each method with `GetIl2CppMethod`, passing the method name and return type name. Apart from a field initializer, a static constructor is the only place a readonly static can be assigned. It also guarantees the lookup runs before any member is touched.

The order is an edge case. The outer class's pointer must already be set, and reading `Il2CppClassPointerStore<UISchoolLibraryBase>` should trigger that class's own initializer, though I still need to check that. Each lookup's name and return type string must match the runtime exactly, or the pointer comes back empty. Examples are "UISchoolLibrary" for `get_schoolLibrary` and "UnityEngine.UI.Image" for `get_imgBG`.

The remaining pointers, including `Init` and `.ctor`, need the same assignment in this constructor. A test should check that the class pointer and every method pointer are non-zero after type initialization.